Deleting an inactive administrator fails with "Son yönetici silinemez." whenever only one active administrator exists, even though deleting it would still leave that active administrator in place. Such an account should be deletable. The block should apply only when no other active administrator would remain.

Today KullaniciSil counts every row in sistem_kullanici with rol = 'yonetici' and aktif = 1, and refuses the delete when that count is at most 1. For an active administrator this works, because the count includes the account being deleted. A passive administrator is not in the count, though. With a single active administrator the count is 1, so the passive one is wrongly treated as the last. I plan to ask the real question instead: do any active administrators exist other than this id? I will add id <> ? to the count and block only when the result is 0. That covers active and passive targets with one query, and it avoids adding a separate branch on the account's own aktif flag.

In KimlikTestleri, after ali is deleted, ben is the only active administrator. At that point I will create an inactive user, "eski" (the test comment calls it a passive administrator), delete it, and assert that KullaniciSatiri returns null for it. The existing check after Cikis must still pass: deleting ben gives "Son yönetici silinemez.", because no other active administrator remains.